The sphere data now gives the preset spheres the skills the player prefabs actually have: Bearer's Air Beam unlocks "airbeam" (an air skill), Assault unlocks "assaultbegin", Magic Beam unlocks "beam3". A new game therefore starts with those skills unlocked. The progress tests still invent their own skill, "assaultskill", and mark Assault as an air sphere, and their checks on unlocked skills assume nothing else is unlocked. The tests should use the real sphere skills and start from a table with no unlocks, so each check states exactly what spending and activating spheres unlocks.

Today `LinkedSpheres` takes Assault and Air Beam from the table. It gives Assault the made-up skill "assaultskill", flags it `isAir`, and links the two by HP with a level 2 requirement. The tests then check `getSkill(11, true)` and use `Assert.Contains` and `Assert.Single` on `GetUnlockedSkills(true)`. That only worked while the preset spheres carried no skills. Now the game data fills `unlockedSkill` for the B and E Air Beam and Assault spheres, for BMagicBeam and for ELauncher, and sets `isAir` where the skill is "airbeam". The menu test for a new game now expects "airbeam", "assaultbegin" and "beam3" unlocked. So the fixture would be overwriting real data with fiction, and preset unlocks from the start would leak into the counts.

I'll reset the sphere table first, so the start's preset unlocks are undone. Then I'll stop inventing values and swap the roles. Air Beam becomes the first sphere, since it already is an air sphere with "airbeam", and Assault the second, keeping its real "assaultbegin". Only the mutual HP links and the level 2 requirement stay test-specific. The other option is to keep Assault first and keep faking `isAir` on it. That would put back the mismatch with the prefabs' states, so I won't do it. The air skill read moves to `getSkill(8, true)`. I'm taking that slot as where "airbeam" lands once the table is reset, and it's worth confirming against `getSkill`'s indexing before relying on it.

With a clean table the assertions can be exact rather than loose. After spending the first sphere, the unlocked skills are exactly "airbeam". After spending the second and calling `Activar` on the first again, they are exactly "airbeam" then "assaultbegin". That pins down the order and also that re-activating adds no duplicate. The health numbers (20000, then 20500, unchanged by re-activation) and `spherePoints` reaching 0 stay as they are.

The later theory around line 186 reads the same skill. For that case it must now expect "airbeam" at slot 8 when the plus path keeps the rank, and an empty string otherwise. It relies on the same fixture, so the reset covers it too. The menu tests change alongside this, since a new game's unlock list now includes the preset skills and they no longer need to plant "airbeam" by hand.